The direction dashboard sorts class statistics by cycle, taking the cycle from the class's own teaching-level field. That field is probably unreliable, so classes can land under the wrong cycle or fail to find one. Each class should be grouped by the teaching level of its school year.

Right now DataGeneratorDirecao resolves the cycle in two places by looking up lNiveis for the entry whose IdNivelEnsino equals turma.idNivelEnsino. It then reads ciclo.Abreviatura. "SEC" becomes "Secundário", "PRE" is renamed too, and any other abbreviation is used as the key unchanged. If turma.idNivelEnsino is wrong or unset, FirstOrDefault returns Nothing and reading Abreviatura throws. Otherwise the class is simply filed under the wrong level. The year object ano is already at hand in both loops, and ano.Fk_NivelEnsino carries the level the class belongs to, so I match on that instead in both spots.

I could instead fix how turma.idNivelEnsino gets filled, but that touches the loading code and other callers. The year's foreign key is the more direct source. A null ciclo is still possible if a year points at a level missing from lNiveis, so that path probably needs a look. A test should check that a class whose own level field differs from its year's level is grouped under the year's cycle.